The workflow code for job time entries no longer compiles against the current domain API. Several calls into the time-entry and travel helpers use argument names that those methods no longer declare. Code that closes an entry with only an action, for cancel, put on hold or stop, cannot call the closing method without spelling out every argument. The loop over a job's existing tasks also fails to type-check. I want this file to build again and behave as it did before: absences closed as done, and travel computed from its recorded start. Until then the project cannot ship.

Today this file calls `pointage.Realiser(complet: true)` in the absence branches and in the fallback branch, as well as inside `SP70Termine`. It also calls `WorkflowIntervention.Instance.InitialiserTrajet(complet: false, startDate: ...)` when an entry moves on site and when `SP70Termine` closes travel that is still running. These are named arguments, and C# binds them strictly by parameter name. The methods now probably declare `realise` and `force, debutTrajet`, so every one of these call sites is a compile error, not a behaviour difference. Other files are being aligned to the current API in the same pass: the read-only enum, the `DomainObjectFactory` qualification, `Id` in place of `Code`, and the non-generic `GetObjects`. This file is one piece of that.

I want to keep named arguments rather than fall back to positional ones. A bare `true` or `false` passed into `Realiser` or `InitialiserTrajet` says nothing at the call site, and the names are the only hint about what the flag means. The other option is to rename the method parameters back to `complet` and `startDate`. That would probably break other callers that already use the current names, so I adapt the callers here. The values stay as they are: `true` for realising, `false` for the travel flag, and the same start date taken from `debutTrajet` or `Activite.DebutTrajet`. The resulting travel and statuses should therefore be unchanged.

`SP70Termine` currently requires all seven arguments. Cancel, hold and stop flows probably have nothing useful to pass beyond the action, so I give the trailing parameters defaults: null for the strings and objects, 0 for the quantity, and `default` for the date, which is `DateTime.MinValue`. This affects only how the method is called. The body still has to cope with those values. The administrative task block calls `tachesAdministratives.Contains`, and I need to check that this path is only reached when a list was supplied, before callers start relying on the null default. The same goes for any use of `statutIntervention` or `raisonAbandon`, since those now arrive as null when they are left out.

In the task loop, `InterventionFactory.Factory.TachesData` probably exposes its items as something other than `TacheIntervention`, either a non-generic collection or a list of the base domain type. With `var`, that makes `tacheExist.Tache` fail to resolve. Typing the loop variable explicitly as `TacheIntervention` makes the compiler cast each element. The catch is that a foreign item in that collection would now raise an `InvalidCastException` at runtime instead of being caught at compile time. I expect the collection only ever holds job tasks after `LoadTaches`, but that is worth confirming.

Beyond this file, other callers of `Realiser`, `InitialiserTrajet` and `SP70Termine` still need a look. Any that still use the old argument names will hit the same error. Any call that passed positionally should still bind, as long as the parameter order has not changed.

For tests, the first requirement is that the solution builds. After that, I would check several cases. An absence entry closed through `SP70Termine` should end up realised. An entry moved on site should get a travel record that starts at its recorded start. A call to `SP70Termine` with only an action should run the cancel and hold paths without error. When administrative tasks are passed, tasks already on the job should be dropped from the caller's list, so that only new ones are created.